A client that sends GetPropE, the event-tagged form of GetProp, gets no property values back today. The properties manager handles GetProp but not GetPropE. GetPropE should read properties exactly as GetProp does. Its data lines and its errors, such as asking the undefined tool for GoToPar, must come back under the client's E tag so that the client can match them to its request.

The dispatch switch in the properties manager knows commandNameType.GetProp but not GetPropE. There it casts the command to GetPropCommand and then calls separateProperties, which builds one GetPropCommand per part from a (tag, props) factory. A GetPropE command never enters that branch. The ti_cmdn switches that later route the parts' results and finish the client's command also list GetProp but not GetPropE. I want GetPropE to fall through into the same case rather than get its own copy of the logic. That means the cast has to target the shared list type, which is probably PropertyListCommand, because a GetPropE object is likely not a GetPropCommand. The parts can stay ordinary GetPropCommands, since they do the same reading.

The catch is the tag. The parts run under the tag the factory is given, so an error raised while reading a part would carry a plain tag and not the client's E tag. Setting Tag = cmd.getTag() on each part should make the parts read under the client's tag. I still need to check that nothing keys the parts on the tag passed to the factory in a way this breaks. Both ti_cmdn switches need GetPropE next to GetProp, or the results and completion would go unhandled. The test should start a session and send GetPropE for Tool.GoToPar.Speed on the undefined tool, expecting Error(9, 8001 under the E tag. It should then change to RefTool and expect "# Tool.GoToPar.Speed(300.000000)" under the E tag.